An enemy that rams the helicopter, or is killed by the lightning's zap, is not counted as a kill. It adds nothing to the death count, the kill streak or the survival score, and it is not reliably removed once its blast plays. Such deaths should count once, like a shot-down kill, and the enemy should be destroyed.

Today `onCollideWithPlayer` only hands off to the death animation or, without one, to an AnimationEnded receiver on this object. It leaves `Constant.EnemyDeathCount`, `Constant.enemyDeathStreek`, `Constant.enemySurvivalScore` and `currentHealth` untouched. A ram therefore never advances the streak that spawns a pickup. Nothing in this class routes the blast animator's frame events back to the enemy either. With a death animation present, the "AnimationEnded" receiver that destroys the object apparently never fires, and the enemy lingers with its collider off.

I will wire `deathAnimation.AnimationEventTriggered` in setup to a handler. When the current frame's `eventInfo` equals "AnimationEnded", the handler sends `AnimationEnded` to this gameObject. In `onCollideWithPlayer` I will count the kill only while `CurrentHealth > 0`, then zero `currentHealth`. That guard stops a second collision, or a kill already made by shooting, from counting twice. The score uses the same health-based formula as the kill reward, and I still need to check it against the shooting path. Tests should assert that the rammed UFO is null and that `EnemyDeathCount` is exactly 1.